The clamp-bound computation for the output range exists twice: once when the object is constructed and again in CopyFrom. The two copies have to be kept identical by hand, and they could drift apart. One shared definition is wanted, with no change in behaviour.

Right now the constructor picks m_minimum and m_maximum from m_outputDepth and m_outputIsSigned. When the output is signed it uses LutDepthChecks.GetMinForDepth and GetMaxForDepth, and otherwise the unsigned variants. CopyFrom repeats that same if/else word for word after it copies the sign flags from the source. Any later change to how the bounds are derived would have to be made in both places. A comment already points out that CopyFrom recomputes the bounds from the copied sign. I'll move the branch into a single private helper that reads the current fields, and call it from both sites. I'm keeping it as an instance method on the fields rather than one that takes parameters. Both callers have already set m_outputDepth and m_outputIsSigned by the time they call it.

The ordering in CopyFrom matters. The helper must run after m_outputIsSigned is assigned, and I should check where m_outputDepth is set on that path. A test should pin the bounds for both signed and unsigned output, after construction and after CopyFrom from a source whose sign differs.